The branch-splitting threshold in the layout helper is misnamed `CurRatio_Max` while its sibling thresholds use the `CutRatio_` prefix. The largest-child check also compares against a bare 0.9 instead of the named threshold. This makes the auto-split rule hard to read and tune. Please make the naming consistent, drive the check from the existing named threshold, and make the largest-child logic read clearly.

Right now, when a subtree's page ratio reaches `BaseLayoutHelper.CutRatio_Optimal`, the code checks it against `CurRatio_Max` (1.5) and requires at least one child. It then walks `node.ChildNodes` with `CompareBiggerArea`, holding the winner in a variable called `temp`. If that child's `getPageRatio` of `LayoutPosiUtil.TotalNeedsSize` is above a literal 0.9, it records it as `mostBigNode` and returns `currSize`. The field name `CurRatio_Max` looks like a typo next to the other `CutRatio_` fields, and the 0.9 is a magic number. I'll rename the field to `CutRatio_Max` and the local to `biggestChild`, and update the comment that refers to it.

For the cutoff, I'll use `CutRatio_Min` rather than add another constant, since a minimum-ratio threshold is what the check means. I still need to confirm that `CutRatio_Min` is defined and reachable from this method, and what its value is. If it isn't 0.9, which nodes get split off will change, so that deserves a deliberate look. `CurRatio_Max` is public static, so I have to search the project for other references and update them to the new name. A test should pin down that a tree with a dominant child above the minimum ratio still sets `mostBigNode` to that child. It should also check that a tree whose largest child falls at or below the threshold does not return early.